The promo countdown on the promo button shows only minutes and seconds, so a promotion with more than an hour left reads wrong: 3725 seconds shows "02:05". The label should include hours as well, so players see the true time remaining before the offer ends.

In UIManager, the promo coroutine waits a second and decrements promoTimer. It then splits the remaining time into hours, minutes and seconds, taking the remainder after the hours before working out minutes. So minutes never exceed 59. The hours value is computed but never used in the TextMesh text, which is formatted only as min and sec with "D2". Any countdown past an hour silently drops the hours. The comment above it records this.

The smallest fix is to put hours in front of the label, also padded with "D2", giving "01:02:05" for 3725 seconds. I'll update that comment too. I considered showing hours only when they are nonzero, but a fixed three-part format keeps the label width steady as the timer ticks. Under an hour it reads "00:MM:SS". "D2" does not cut off larger values, so 100 or more hours would show three digits. The promoButton null check and the zero-time branch stay as they are. The promo button's text mesh probably needs a look to make sure the longer string fits. A test should check that 3725 gives "01:02:05", 59 gives "00:00:59" and 3600 gives "01:00:00".